When a trading session's first minute has no data, the minute-aligned series gets a null slot there, and every caller has to filter nulls out. That drops the minute from the series. The first minute should appear as an empty entry stamped with its session time and zero values, so the series always has one entry per session minute.

FillFullData walks the session minutes with a cursor over the sorted data and builds one entry per minute. When a minute has no data, it fills the slot from what came before. In the fallback branch there is nothing to fill from, which is where the first minute ends up. That branch adds default(T), which is null for reference types. By its own comment, callers filter out null entries, so the minute disappears and the series is no longer aligned to the session. It also pushes null-handling onto every consumer.

I'd rather build a real empty entry: add a new() constraint and create new T with Time set to sessions[j]. The other fields stay at their defaults, which should read as zeros. I need to check that every T passed here has a public parameterless constructor and a settable Time, and whether callers' null filters can go. A test should check that missing first-minute data gives an entry with that session time and zero values.